In the monster branch of story object creation, the variable names are misleading. `oid` holds the monster type parsed from `ObjID`, and `storyid` holds the object id that `Spawn` returns. Rename them so each name matches its role and the code is easier to read and maintain. Behaviour must not change.

Today the monster branch parses `ObjID` into a variable called `oid` and passes it as the first argument to `m_MonsterSystem.Spawn`. That value is really the monster type to spawn. The result of `Spawn` is stored in `storyid`, then checked with `>= 0` and passed to `m_MonsterSystem.Get`, so it is the spawned object's id and not a story id. Anyone reading this branch could easily mix the two up, and might reach for `oid` when they mean the spawned object.

I am renaming the parsed value to `monsterType` and the spawn result to `oid`, so "oid" finally means object id. This is a local rename only. The parse, the `m_MonsterID < m_ActorNum` bound, the `>= 0` check and the setup of the monster (facing, AI disabled, show, collidable, list entry, speed) all stay the same. The second `Get(oid)` call that fills `m_MonsterList` could reuse `pMonster`, but I am leaving it so behaviour is exactly preserved. No test should change. Existing story playback should still spawn the same monsters.